The test summaries in belratec.Tests open with requirement labels such as "R2:", "R4:", "R5:" and "R6:". These labels refer to a numbering that readers of the tests cannot look up, so they mean nothing to them. The summaries should describe the behaviour in plain words without these prefixes.

Several XML doc summaries on the [Fact] tests start with a requirement tag. DownloadAllRounds begins "R2: download all fetches…". The cell-tab test begins "R4: the cell tab shows…". The delete test begins "R5: deleting a round…". The workbook test begins "R6: the string workbook holds…". Each tag points at a numbered requirement list that probably lives outside the test project or no longer matches it, so the prefix only adds noise. I drop each prefix and capitalise the word that follows, which makes the sentences read as normal prose. The rest of each summary stays the same, including the second lines about double-click history and the pass / warning / fail results.

I considered replacing the tags with a link or a reference to requirement documents, but that would carry the same coupling along. Other files in the change probably carry the same tags, and I should sweep them the same way. Nothing runtime changes, so no test needs updating. The build should still be checked for doc-comment warnings.